Saving the settings page clears the operation account password fields in two separate places, once when a password was entered and once when it was not. Clean this up so the "never echo the password back" rule lives in one place and is easier to maintain.

When settings are saved, the code stores operationAccountPassword in web.config. If a password was entered, it stores the encrypted, hex-encoded value; otherwise it stores an empty string. Both branches then add an empty "value" attribute to txtOperationAccountPassword and txtOperationAccountPasswordConfirm. Only the first branch carries the comment explaining why. This duplication is a maintenance risk: someone could change one branch and forget the other, and then the password could be echoed back to the browser in one case.

I'll move the two attribute resets, with their comment, to just after the if/else, so they run on every path. Behaviour should not change, because both branches already did exactly this. A test should check that after saving, with and without an entered password, both textboxes render with an empty value, and that the stored setting is encrypted or empty as before.